Across the SDK modules, the success checks after entity operations such as Create, Update, UpdateRaw and SetNativeStatus compare the returned status against the bare number 0. Some cast it to int first; others compare the status to 0 directly. The code only works if success happens to be the value 0, and readers have to rely on comments like "returns 0 on success" to follow it. I want every one of these checks to state plainly that it tests for the success outcome of that operation, with no change in behaviour. Failures should still throw the returned error message.

In this file the OTP verification path changes states on two entities inside one transaction. On success it sets OTPC to "VERIF" and OTPT to "COMPL". When the try count reaches 5 it sets both to "ANNUL". Otherwise it increments TRYCOUNT_ING and calls Update. Further down, the MESS record is created. Each call casts its result with (int) and tests != 0, throwing ErrorMessageException with myErrorMessage on any other value. In other modules, such as the WKS task flow, the WKF state records and the PRI subscriptions, the same calls compare against a literal 0 without the cast. That compiles only because C# lets the literal 0 convert to an enum. So the returns are already typed outcomes, and the numeric comparisons hide that.

The cause is simply that success is encoded as "whatever equals zero". If the members of the result types are ever reordered, or success is not the first value, every one of these checks silently inverts. The fix I want compares each call against its own named member: BoundEntity.SetNativeStatusResult.Success for SetNativeStatus, BoundEntity.UpdateResult.Success for Update and UpdateRaw, and BoundEntity.CreateResult.Success for Create. I prefer this to keeping the int cast with a named constant for 0. It also beats wrapping the calls in a helper that throws. A named member keeps the type check honest, and the explicit throw already in place stays exactly where it is. Dropping the cast matters too, because comparing an int to an enum member would not compile without it.

What I must confirm before relying on this is that Success really is the member that currently equals 0 in each of the three result types. Only then is behaviour unchanged. I also have to match each call to the right result type: UpdateRaw compares against UpdateResult here, not a separate type. The comment above the MESS creation still speaks of 0 meaning success. I'll leave it for now, though it probably deserves rewording later. The same swap has to happen in every other module that uses the numeric form. I'll search for "!= 0)" after these calls so none are missed.

Tests should pin down two things. When SetNativeStatus, Update or Create returns anything other than success, an ErrorMessageException carrying the returned message must still be raised. On success, the flow must go on, for example OTPC to VERIF and OTPT to COMPL, or the try count persisted. A small check that Success still maps to 0 would also guard the behaviour-preserving assumption.